Across the UI tests, the two-step setup of loading an image and then clicking the colour-finding button is copied by hand into many tests. It appears for the Static Actions tab's "find colours" button and for the Static Action 2 tab's "get colours" button. The Static Actions test class has a private helper, but it is fixed to the bands image and other test classes cannot use it. Each tab should have one shared setup step that takes any image and that every test class can call. When that setup changes, it should only need fixing in one place.

Right now the Static Actions test class has a private `FoundColours(Session s)` helper. It always loads `StaticAction2Tests.Bands()`, clicks `buttonFindColours_Click`, and returns the session, though no caller uses the return value. One test in the same class needs the scene image instead, so it writes out `s.Load(BoundaryTests.Scene())` and the click itself. Other test classes repeat the same pair for the bands image, for plain black and white images, for the scene, and for custom images like a drawn ellipse or a scene with one extra blue pixel. The Static Action 2 side looks the same. Its `GotColours(Session, Bitmap)` already takes an image but is private, so the boundary tests and the draw-all-boundaries helper each repeat the load and `buttonGetColours2_Click`.

I will make both helpers take the image as a parameter, make them internal, and give each a short summary saying which tab it sets up. `FoundColours` becomes `void`, because returning the session only suggests chaining that nobody does. I choose internal static methods on the existing test classes over a new shared base class or extension methods. That is the smallest step, and it matches how these tests already reach into other classes for `Bands()`, `Scene()` and `DrawAllBoundaries`.

Then every duplicated pair goes through the helpers. The bands-based tests in this class pass `StaticAction2Tests.Bands()` explicitly, and the scene test calls `FoundColours(s, BoundaryTests.Scene())`. The Static Action 2 class uses `GotColours` in its own get-colours test and in `Compartmentalise`. One detail there: that get-colours test clicks `buttonGetColours2_Click` a second time on purpose before it checks "All colours Found." The helper must replace only the first load and click, and the second click has to stay. In the tests that build an image, such as setting a pixel or drawing an ellipse, I keep that code before the helper call and pass in the finished bitmap.

The change is meant to keep behaviour the same, so the existing assertions are the checks. These include the "All colours Found." message, the found-colour rows "1,255,0,0", "2,0,255,0" and "3,0,0,255", the "2 or more colours must be selected." message, and the boundary drawings. All of them should pass unchanged. I should build the whole test project, since changing `FoundColours` from private to internal with a new signature will break any caller I miss.